Product image thumbnails come out wrong. Pictures that are already small still get resized, and tall or wide pictures are stretched instead of keeping their aspect ratio within the target box. Separately, automatic item code generation misreads the numeric part of the current largest code, so new codes can be wrong. Both should behave correctly.

In the thumbnail routine, targetSize is built from dWidth and dHeight, the box we are fitting into, not from the source image. The "too large" test then compares targetSize.Width against dHeight and dWidth. The orientation test multiplies targetSize.Width by both sides, so it reduces to comparing dHeight with dWidth. Since the draw size is worked out from targetSize, the picture's real proportions never come into play. I will build targetSize from iSource.Width and iSource.Height. The guard then checks Height against dHeight and Width against dWidth. The orientation test becomes a proper cross-multiply, Width*dHeight against Height*dWidth, so the scaled result fits the box with the right ratio. A test should use a wide image, a tall image, and one smaller than the box, and check that the smaller one is probably left at its own size.

In the item-code branch, the comparison strips ItemCodePrefixVal.Length characters, but the next line strips preStr.Length when it takes the numeric part. If the two lengths differ, the check and the value read disagree. I will use preStr in both places so they match. A test should cover a prefix whose length differs from ItemCodePrefixVal.